The ConstraintSet.Connect calls across the Android views, including the story progress bars, toast and pricing layouts, cast every side constant to int before passing it. The casts are noise, or may stop compiling now. They should go, with layouts behaving exactly as before.

The story view builds a ConstraintSet that pins every progress bar 9 dp below the top of _storyViewContainer. When there is only one story, it also connects the single bar's left and right to the container's left and right. Each of those Connect calls casts ConstraintSet.Top, Left and Right to int. The toast view and the pricing view do the same. This probably means the binding now exposes these sides as values Connect accepts directly, so the explicit (int) casts are redundant. They might even fail to compile against the current signature. I still need to confirm that against the binding in use.

I will only drop the casts and leave the view IDs, the DpToPx(9, Context) margin, the 20 margin in pricing and the branch logic untouched. I don't want a wrapper helper, because it would hide an ordinary API call. The multi-story branch needs a look too, in case it has casts of its own. I also need to check that no other Connect call in the project still casts. A layout check should confirm that a single story bar still spans the container, the toast description still ends at the button or the wrapper, and the pricing element still sits 20 below the title.